The quarterly roll selection shows a date range label that ends one week too late. For example, a one-week selection shows a range running to the Sunday of the following week. The label should end on the Sunday of the last selected week, so users can see the period they actually chose.

When SelectedStartWeek is set and NoOfWeeks is above zero, MondaysDate is worked out from txtWeekNo. The label's end date is then MondaysDate plus NoOfWeeks * 7 + 6 days. With one week that is 13 days, the Sunday of the next week. Mondays + 6 is the Sunday of the first week, so each further week adds 7. The offset should therefore be (NoOfWeeks - 1) * 7 + 6, which is NoOfWeeks * 7 - 1. That gives 6 days for one week and 90 days for thirteen.

I'm only changing the label. SelectedEndWeek comes from clsYearWeekDates.AddToYW(SelectedStartWeek, NoOfWeeks), and it may follow a different convention, such as an exclusive end week. I'll leave it alone but check how the print code reads it. A test should pin down that one week ends at Monday + 6 and N weeks end at Monday + 7N − 1.